Sound effects across the battle scripts are still requested by bare numbers, such as PlaySE with 8 for the medal sound in the header code. Nobody reading the code can tell which sound a number means without opening the audio controller's clip list, and a reordered list would break calls silently. Every sound-effect request should name its sound in a way the reader understands at a glance. It must still play exactly the same clip as now. The header's tween callbacks also carry needless casts on values that are already plain integers, which makes the same code harder to read.

In the header class, every iTween call that chains an animation step passes its step id through "oncompleteparams", and each id is wrapped in an `(int)` cast. Some are named ids like START_BATTLE_QUEST_FADE_OUT_TWEEN, START_BOSS_BATTLE_TEXT_TWEEN and MAKE_BOSS_BATTLE_TWEEN. Others are plain literals, 1 through 7, driving the StartBossBattleTextAnimation2 state machine. FadeQuestMask2Of2 also calls OnCompleteTween directly with a cast. On the literals the cast does nothing at all. The other spot I care about is MedalAnimation, which sends "PlaySE" to the GameController with `(int)8`, and nothing there says what 8 is.

Across the battle code the same thing repeats. The team heal animation plays 8 with the comment 回復, so 8 is the heal sound. The returning sabao is 4, the hit is 2, the damage/scratch sound is 3, game over is 7, skill is 12, enemy death is 13, perfect voice and perfect are 14 and 15, shake is 16, wind is 17. These are probably indices into the audio controller's clip array. Today that link exists only in comments and in people's heads. I want named integer constants on AudioController, one per sound, with each call site using the name. The medal sound becomes the heal constant, because it uses the same number 8.

I'm choosing `const int` fields rather than an enum on purpose. Many of these calls go through SendMessage or through iTween's boxed "oncompleteparams". Unity matches the boxed argument against the receiver's signature, and PlaySE takes an int. A boxed enum would not match that parameter, so the message could fail at runtime. The compiler would never warn about it. Integer constants keep every existing receiver signature as it is and still put a readable name at each call site. For the same reason I'm only dropping the `(int)` casts on the header's step ids, not changing their type. I still need to confirm that each START_*/MAKE_* id is declared as an int constant. If any of them is an enum, removing the cast would change the boxed type and break OnCompleteTween through SendMessage. The direct OnCompleteTween call would also stop compiling. If they are ints, the casts are just noise, as they are on the bare literals.

The main edge case is the value itself. Each new constant has to equal the number it replaces exactly, or a sound quietly changes. The medal sound is the one to double-check, since I'm mapping it from the heal usage elsewhere and not from a comment of its own. The iTween-routed PlaySE in the team attack hit effect is the same kind of case. It passes through "oncompleteparams", so it must stay a plain int.

The other battle scripts need the same swap: team heal and team attack animations, footer, effect parent, the perfect animations, the event image. While I'm touching the tutorial controller, its BlowOffCard literals 1 and 2 read better as the existing HIGH/LOW constants. I should confirm those are 1 and 2. The `(JsonData)` cast on combo can go if JsonData's implicit int conversion applies there. Other call sites I haven't covered still need a search for PlaySE with numeric arguments.

For checking, I'd pin down the numeric value of each new AudioController constant against the old literal: heal 8, sabao back 4, attack 2, damage 3, game over 7, skill 12, dead 13, perfect voice 14, perfect 15, shake 16, wind 17. Then I'd play through a boss battle start, the quest fade, a medal pickup, a team heal and a perfect. Each should still step through its animation states in order and play the same clip as before.